Tests that need a running app each start it their own way. Some build the first scene and wait up to 100 frames without checking that the app came up. The bundle tests wait 300 frames. The SDK tests use a helper of their own. The launcher JSON is also hand-written in several places, with the BundleLoader class name spelled out each time. I want one shared way to start the app from its first scene and one shared way to describe the Launcher data. Then every test starts the app identically, and a failed start fails the test instead of silently going on.

In this SDK test class almost every test begins with a bare `Start()`. The bundle test passes `LauncherData("CoreFoundation.Assets.Bundle.BundleLoader", …)`. The skip-SDK test writes a whole launcher JSON by hand: `entryClass` `Example.ExampleApp`, loader `CoreFoundation.Assets.AssetDefaultLoader`, and the `SkipSDK` argument. Elsewhere in the suite the CoreFoundation tests call `FirstScene.Build()` and then `EngineLoop.RunUntil(() => App.IsInitialized, 100)`. Some of them assert the result and some throw it away. `BundleFolders.StartApp` builds with `BundleLauncher` and returns the bool from a 300-frame wait. So there are three flavours of the same operation, with different frame limits and different handling of failure.

The cause is that each area of the tests grew its own helper. Nothing is shared on the common test base, `EngineTest`. I'm putting `StartApp(launcherData, content)` there, plus a `LauncherData(loaderClass, setting)` builder with defaults and a `BundleLoaderClass` constant. `StartApp` calls `FirstScene.Build(launcherData, true, content)` and asserts that `App.IsInitialized` becomes true within 300 frames. A start that never finishes is then always a test failure.

I could have kept `BundleFolders.StartApp` and had everyone call it. But it is tied to the bundle launcher and returns a bool that callers can ignore, which is the very problem here. The SDK-side `Start` helper is not the right home either, because CoreFoundation tests need the same thing. The base class is already inherited by all of these tests, so the helper belongs there. `BundleFolders.RestartApp` then becomes void and delegates to `EngineTest.StartApp(BundleLauncher)`. `BundleLauncher` is rebuilt from `LauncherData(BundleLoaderClass)`, so it becomes a static readonly field rather than a const.

One thing to watch: the builder always writes `"debugLevel":3` into `defaultSetting`. The skip-SDK test's hand-written JSON had no `debugLevel`, so moving it to `LauncherData(setting: …)` adds one. The same goes for the CoreFoundation test with the `ChannelName` argument. I expect this to be harmless, since the bundle launcher already carried that level, but the assertions on `SDKManager.IsInitialized` and the Launcher's child count should confirm it. The `setting` fragment is appended after a comma only when it is non-empty. That keeps the bare-loader case, such as `LauncherData("NoSuchLoader")`, as valid JSON.

In this file, every `Start(...)` becomes `StartApp(...)`. The bundle-loader name becomes `BundleLoaderClass`, and the skip-SDK JSON becomes a named `setting:` call. The update-screen test in the other SDK file already passes a scene-content callback, so it maps onto the `content` parameter. The old `Start` helper, and whatever `LauncherData` it used, probably live on an SDK test base. Both need a look and removal once no caller is left. `Example` moves its `using` from `BundleFolders` to the base. For verification, these tests must still pass unchanged: the launcher steps "Preparing", "Prepared", "Initialized", the `BuglyAgent` channel and version, and the skip-SDK case leaving the SDK uninitialized. A start that stalls should now fail in `StartApp` itself.